The paper-parsing code in the mobile library web service picks out the download image node with an awkwardly named variable, `imgnode1`, and XPath strings glued together for no reason. This makes the branch harder to read and maintain. It should read cleanly and behave exactly as it does now.

In both branches, the first item (`i == 0`) reads from `tr[1]` and the rest read from `tr[2]`. Each branch extracts the title from `td[3]/span`, selects the download image node and copies its `onclick` attribute into `paper.downId`. The local is called `imgnode1`, a name that suggests a second node that doesn't exist. The XPath is written as a literal ending in `/a` concatenated with `"/img"`. That is noise: the compiler folds it into one constant, so the split carries no meaning. I'll rename the local to `imgNode` and write each path as a single literal.

Behaviour stays the same. The selected paths are identical strings, and nothing else in the blocks changes. One thing I'm leaving alone is that `SelectSingleNode` can return null, or the attribute can be missing, and that would throw just as it does today. A test should confirm that `downId` still gets the `onclick` value for both the first row layout and later rows.